In the modal indicator selection dialog, the editor opened with "Edit..." does not behave like a proper OK/Cancel dialog. Cancel should throw away the edit and leave the indicator as it was, OK should keep it, and both should close the editor, including under Mono.

Today the editor is opened over `ci.Indicator` itself, with the flag passed to `IndEditorHost.OpenDropDown` set to true. That flag probably means the editor edits the indicator in place, so every change lands on the live indicator and Cancel has nothing to roll back. I will pass false so the editor works on its own copy. Then, in the `ParameterChanged` handler, I copy `host.ParamValues` back onto `ci.Indicator` before calling `Changed`. That event probably fires only on Apply and OK, so a cancelled edit never reaches the indicator. I capture the host in a local variable rather than reading `_host`, because `_host` is replaced each time the editor is opened again.

Closing is a separate problem. Under Mono, a form does not close while another form is modal, so `IndEditorHost`'s `OK` and `Cancel` also need to close the drop-down when the form is still alive. The test should open the editor twice on an SMA: set period 5 and press OK, then set period 8 and press Cancel. It should check that the editor is disposed both times and that the period stays at 5.